In several places a local variable called `srid` holds a whole spatial reference object, not a numeric SRID. In other places names are cryptic or break convention, such as `unq_col`, `sb`, and a local `_db` that looks like a field. This makes the code misleading to read. The names should say what the values actually are. Behaviour must not change.

In the spatial reference picker command, the result of `DoModalCreate` is cast to `ISpatialReference3`, stored in `srid`, and then read for `FactoryCode` and `Name`. That name suggests an integer code. It is easy to confuse with the `srid` parameter name used in the PostgreSQL insert builder, where `srid` holds a parameter name string. I'll rename the local to `spatialReference`. That name matches the `SpatialReference` property it gets assigned to. The property has different casing, so the assignment is unambiguous even without the `this.` qualifier.

This is purely a rename. The null check, the `FactoryCode == 0` warning path and the assignment followed by `OnPropertyChanged("SpatialReference")` all stay as they are. The odd unknown fallback with no change notification stays too; it's outside this cleanup's scope. The other files get the same treatment: `unq_col` to `unquotedColumn`, the SRID parameter name to `sridParameterName`, `sb` to `layerWarning`, and the local `_db` to `db`. One comment mentions `unq_col` by name, so it must be updated. No new tests are needed. The existing behaviour just needs to compile and run unchanged, and I should grep for leftover references.